The customer completion and post-processing scripts (164) call the duplicate check as GetDuplicate with a barcode, archive id, user name, two mode switches (newVersion, storedProcedure), the names of the invoice number, sender, invoice date and gross amount fields, and an out parameter for the duplicate action. The service has no call of that form, so these scripts cannot run against it. They need it so that duplicates are still caught during completion and post-processing. The call should return the barcode of the first duplicate, or null, and set the action.

The service can already build a duplicate record for a document with CreateDuplicateRecordContainer(barcode, archiveId). It can check that record with GetDuplicate(fromCompletion, userName, record, logVerbose, ignoreOwnArchiveId), which returns a DuplicateRecordCheckResult. The scripts expect something simpler: an out DuplicateRecordAction and the first duplicate's barcode as a string. They also name the fields to read rather than relying only on how the container fills itself. So I will add an overload that builds the container, applies the named fields, hands the record to the existing check and unpacks the result. I will not write a second search path.

Each field name is optional. An empty name leaves the container's value alone. The sender can be a database row: in that case I want its Key, otherwise its string form, otherwise an empty string. The date and gross amount are applied only when the field value really is a DateTime or a decimal. A text or null value must not overwrite what the container already holds. If the check finds nothing, the action is None and the return is null.

The scripts pass newVersion and storedProcedure. Here the stored duplicate records are the only store that is searched, so both settings lead to the same search. I will say so in the doc comment instead of inventing a separate branch. Tests should pin down these points:
- a named invoice number reaches DocumentNumber;
- a sender given as a value row yields its Key;
- a non-decimal gross and a non-date date leave the record untouched;
- empty names change nothing;
- a null result gives None and null.